Coordinate values in our old DXF output are written using the machine's current culture. On a system set to a locale with a comma decimal separator, such as German or French, X1 through Z4 come out as "12,5" rather than "12.5". CAD readers expect a period there, so these files fail to load or load with wrong geometry, and the result depends on which machine produced the file. All twelve coordinate getters in this class should write numbers the same way on every machine, using a period as the decimal separator whatever the locale.

This class keeps up to four points, each with X, Y and Z values. Every value has its own validity flag (x1Val, y2Val and so on) and a getter named like getX1DXF. When the flag is false the getter returns an empty string. When it is true it returns the group code constant, a newline, the value converted with a plain ToString(), and a second newline. The comment in getX1DXF says outright that the values are "Formatted with the current culture, like every value in this class." So the locale dependence is how the class was written, and it behaves the same way across all twelve getters.

That is the cause. A parameterless ToString() on a numeric value uses CultureInfo.CurrentCulture, so the decimal separator, and maybe other formatting, follows the user's regional settings. DXF is a text format read by other programs. A group code line followed by "3,75" is not the number 3.75 to a reader that expects a period. The file may fail to parse, or the reader may silently misread the value. Any machine with a comma-decimal locale can produce a bad file from the same input.

I'll pass System.Globalization.CultureInfo.InvariantCulture to ToString in each of the twelve getters, X1 to X4, Y1 to Y4 and Z1 to Z4. I'll also update the comment so it no longer states the old culture-dependent behaviour. Two alternatives come to mind. One is to set Thread.CurrentCulture around the export. I don't want that: it is a side effect on shared thread state, and it breaks if the caller or other code changes culture in between. The other is a shared helper for the repeated "code, newline, value, newline" pattern. That would be tidier, but it means restructuring a legacy class. Passing the culture at each call site is the smallest change and keeps every getter readable on its own. Using the fully qualified name also avoids adding a using directive, since no other part of the file changes.

Edge cases. The invariant culture still uses the default general format. Very large or very small magnitudes may therefore come out in exponent notation, such as "1E-05". Negative numbers keep a leading minus sign. Non-finite values would print as invariant strings like "NaN" or "Infinity", and a DXF reader probably won't accept those either, but that was true before and this change doesn't address it. Precision also depends on the default format for the field type and stays as it was; only the culture changes. The empty-string return for unset flags stays the same.

Something else needs checking. The old comment says "every value in this class", so there may be other numeric outputs in the file beyond these twelve getters, such as other group code emitters, that still call ToString() without a culture. I should search the rest of the file and fix them the same way. Otherwise an export could mix both formats. Any code that parses these DXF files back in should probably use the invariant culture too, and that is worth a look.

For the test, I'd set the current culture to one with a comma decimal separator, such as de-DE, on the test thread. Then I'd set a fractional value on each coordinate, call every getXnDXF, and assert that the number line contains a period and no comma, and that it parses back with the invariant culture to the same value. A second assertion should confirm that an unset coordinate still returns an empty string, and the test should restore the original culture afterwards.